In the letters tests, the local helper that builds a scanned-looking PDF fixture has an odd, unclear name, `PdfTools_scan`, that doesn't follow the test file's naming style. Give it a clear, conventional name describing what it produces, so the test reads naturally. Behaviour stays unchanged.

The test writes two fixtures into a temp directory: a text PDF built with a PdfDocumentBuilder, and "scan.pdf", whose bytes come from a static method. The comment above that function says it produces a page that is only a picture, with a page number as its one text. Its name, PdfTools_scan, mixes an underscore with a prefix that looks like a class or tool name. That makes the call site read as if it reached into some PdfTools type, which is unclear. I am renaming it to ScannedPdf, a plain PascalCase noun phrase that says what it returns and matches the "scan.pdf" file it feeds.

It is a private static method, so only its declaration and its calls within LettersTests need updating. I should still search the project for any other PdfTools_scan reference. The body, the builder and the Helvetica font setup stay as they are. No new test is needed: the existing assertions on the extracted text still cover the behaviour.